The registry helper class in NorvaTra.RegistryAgent opens the agent's key under HKEY_CURRENT_USER in many places but never closes it. These include the registration status lookup, the restart and upgrade checks, and the methods that set the restart or upgrade flags. Each call leaves a native registry handle open until the garbage collector gets to it. The agent runs for a long time and calls these paths again and again, so the open handles pile up. Every opened key should be released promptly once the method is done with it. What the methods read and write must stay exactly the same.

Today each method in this class calls Registry.CurrentUser.OpenSubKey(RegistryStoreLocation), sometimes with write access, and stores the result in a local RegistryKey. It reads or writes values and then returns without ever calling Close or Dispose. RegistryKey wraps an OS handle, so each call holds that handle until finalization. This happens in GetAgentRegistrationStatus, CheckIfRestartOperationInitiated, CheckIfSoftwareAgentUpgraded and the two other read-only lookups further down. The flag-setting methods add a second leak. When the flag value is missing, they overwrite key with the result of Registry.CurrentUser.CreateSubKey(RegistryStoreLocation), which drops the first handle and never closes the second.

For the methods that only open the key and use it, a C# 8 using declaration is the least intrusive fix. It disposes the key at the end of the enclosing scope on every path, including early returns and exceptions caught by the surrounding try. It also copes with OpenSubKey returning null, because disposal is skipped for a null reference. This fits the existing "if (key != null)" checks without restructuring them. A sibling change in the file agent uses the same form for its XmlReader and StreamReader, so the style stays consistent. It also needs the project's language version to allow using declarations, which I should confirm.

The flag-setting methods cannot take a using declaration, because the compiler forbids reassigning a using variable, and these methods do reassign key. I could restructure them around two separate variables, but that changes more code than needed. Instead I close the opened key right before reassigning it to the CreateSubKey result. I also close whatever key holds once the if/else that sets the flag and operation id is done. On the branch that finds an existing flag and only overwrites values, that final Close releases the key that was originally opened. On the branch that creates the values, it releases the new CreateSubKey handle. Either way each handle is closed once.

This explicit Close runs only on the normal path. If SetValue throws partway through, the handle is still left for the finalizer. I should keep that in mind and not claim these methods are fully covered the way the using-declared ones are. What the else branch for a missing key does is not changed here, and it should still get a look to see whether it opens anything itself.

Another point concerns the writable key. The flag methods write to key after it was opened, so it was probably opened with write access. Closing it before CreateSubKey is harmless, because CreateSubKey returns a writable handle to the same path. The values written and the log messages stay the same. The file agent's own XML and JSON reading gets the same disposal treatment, and its comment about the reader being left to the garbage collector is updated.

A test should pin behaviour, not handle counts. After calling the restart or upgrade setters against a clean key and against a key that already has the flag, the restart or upgrade value should be "1" and the operation id should match. The read-only methods should return the same results as before, both with the key present and with it absent. If the harness allows it, calling each method many times in a loop and then deleting the subkey is a cheap sign that no handle is still open.